The preview code in the archive viewer is hard to follow because its names do not match what they hold. The label called calendarLabel shows the subject of every item, inboxLabel shows the To line, taskLabel shows the sender and contactLabel shows Cc. The flag cancelRequested actually marks that the current folder holds tasks. Contact conversion also passes a bare number cast to a save format. Nothing is broken for users, but these names invite wrong fixes. The wanted outcome is the same behaviour with names and values that say what they mean.

In the preview routine, the flag cancelRequested decides whether the item is read from mapiTasks[index]. Nothing about it relates to cancelling. The import routine resets it to false before each run, next to clearing mapiTasks, and its comment calls it a cancel flag. The four labels are misnamed in the same way. Calendar, task and plain mail items all write their subject into calendarLabel. The To, sender and Cc values go into inboxLabel, taskLabel and contactLabel. Someone fixing the Cc display would never look in a field called contactLabel. The vCard path saves with (ContactSaveFormat)2, and the reader has to guess which format that is.

I plan a pure rename with no logic change. The flag becomes folderHasTasks, and the labels become subjectLabel, toLabel, fromLabel and ccLabel, so each name matches the value it shows. The cast becomes ContactSaveFormat.Msg. I still need to confirm that Msg is the member the literal 2 selects, because the next step loads tmpMsg as a MailMessage, and any other format would break contact previews. I am renaming rather than adding comments, because comments would leave the misleading names at every use site. While I am in here, I will fix the other names that hide their purpose in the same way. Add1 becomes AddTreeNode. OnSelectPstClick becomes OnOpenArchivesClick, since it opens archives generally. CreateCalendarVcfFileNew becomes CreateCalendarIcsFile. In the parsing loops, crap and base64EndIndex become remainingText and endIndex, because those markers are not base64 boundaries.

The renames are mechanical, but some references do not go through the compiler. The tests reach private members by string: Private.Call for "OnSelectPstClick" and Label("calendarLabel") and friends. A rename would make them fail at runtime, not at build time. I therefore have to update every such string in the test file, including those inside the test asserts. Designer code probably wires the click handler and creates the label fields, so I need to check the InitializeComponent assignments and the event hookups, and then search for any remaining old names.

The tests should pin down that behaviour is unchanged after opening the mail archive. The first item should show "Hello Bob" in the subject label, "Bob" in the To label, alice@example.com in the From label and "Carol" in the Cc label. Clicking the second grid row should switch the subject to "Second mail" and the sender to dave@example.com. The Sent folder case should keep showing "Sent item" both before and after a grid click. If a vCard test exists, it would catch a wrong save format.